The circular beam variant with a custom top cut and a horizontal bottom cut is created as a profile beam. The custom/custom circular variant is a basic beam. This one should be a basic beam too, so the circular cut variants give consistent settings.

Right now CreateInstanceT in SC_Circular_TopCustomCut_BottomHorizontalCut builds a Model.Settings.Beam with BeamType set to AC_Elem_Structure.AC_Profile. It sets TopCutType to Custom, BottomCutType to Horizontal and IsCircleBased to true. The doc comment even says that this variant uses AC_Profile while the custom/custom circular variant uses AC_Basic. The inconsistency is intended and written down, but it is wrong. A circle-based beam here should be a basic structure, like its sibling.

The fix is to switch BeamType to AC_Basic and leave the cut types and IsCircleBased as they are. I also need to rewrite the summary so it no longer states the old difference. Other sibling circular variants probably need a look for the same mix-up, but I'll keep this change to this class. A test should create this instance and check for BeamType AC_Basic, Custom top cut, Horizontal bottom cut and IsCircleBased true. It should also check that this matches the custom/custom circular variant's BeamType.